In the Android reader, adding or removing a bookmark, or adding or deleting a note on a paragraph, does not update the paragraph list right away. The rows keep showing stale bookmark and note markers until something else refreshes them. They should reflect changes immediately.

The adapter's Vmodel_PropertyChanged already reacts to "Paragraphs", "CurrentSentence", "Progress" and "IsPlaying" and refreshes its rows for them. It does not react to changes in bookmarks or comments. On the view-model side, toggling a bookmark calls item.AskUpdate() and raises "PreviousBookmarkExists" and "NextBookmarkExists". Adding a comment or deleting one (DeleteAsync, then paragraph.Comment = null) raises nothing the adapter listens to, so the rows stay stale.

I'll have the view model raise a single "Bookmarks" notification after the bookmark toggle, the comment add and the comment delete. The adapter will treat that like the other cases it already handles. I could hook "PreviousBookmarkExists" instead, but that is about navigation, and the comment paths never raise it. A test should toggle a bookmark, add a note and delete a note, and check each time that the row's marker changes without any other event.